The connection-string helper, the database schema updater and the sibling-app address service, with its nested address types, are each sealed into one class declaration. A project cannot add members to them, such as extra connection names, extra systems or extra links, without editing the shared code. Each project should be able to extend these types in its own separate source.

Today SubsonicProviderHelpers is a static class that exposes named connection strings like Sase and Efa through Get. BDsUpdater holds a private static dictionary, proprias, that maps SistemaEnum to BdItem arrays. LigacoesAutoService wraps the nested Endereco (AppId, URL) and Enderecos (a list of Endereco) types. All of them are ordinary non-partial declarations. Any extra member therefore has to go into this one file, which is what causes conflicts across the projects that share it. Marking each of them partial, including the nested Endereco and Enderecos, lets other files add properties or methods to the same types. Behaviour and the public surface stay the same.

I prefer partial over subclassing. SubsonicProviderHelpers is static and cannot be inherited. Callers also use these exact type names, so derived types would not reach them. The companion partial files that add members are part of the same work. Each partial part has to sit in the same namespace and assembly, and its modifiers must not conflict, but the other parts of the static partial class need not repeat static, since one static part makes the whole class static. A build check is enough. It should confirm that an added partial member, such as an extra connection-name property, compiles and resolves.